The test helper that runs SQL against the site's database always uses the bare database name. The site itself appends DB_NAME_SUFFIX to its database names. So when that suffix is set, for example to keep parallel or per-environment runs apart, tests query or alter the wrong database. The helper should follow the same naming as the site.

Today Sql(Database, Query) starts the mariadb client with connection settings taken from DB_HOST, DB_PORT, DB_USER and DB_PASSWORD, with defaults for each. It passes the Database argument straight through as the schema name. The site, as I understand it, names its databases with an underscore and the DB_NAME_SUFFIX value added to the end. With the suffix set, every assertion in the tests reads a database the site never wrote to, or one that does not exist.

The place to fix this is inside Sql itself, not in each caller. That keeps every test passing the logical name, such as the one the site configures. I append "_" plus the suffix only when the variable is non-empty. An unset or empty value then gives the same name as now. I should check that the site treats an empty suffix the same way. The summary comment needs to say that the name now takes the suffix. A test should pin down both cases: no suffix gives the plain name, and a set suffix gives name_suffix.